The code that reads the host's multiplayer answer is hard to follow. Its true/false flag is called "Hostile" in one place and read only by position in another, but it really says whether settings stay with the host. A few other local names also mislead. Make the names say what they mean, with no change in behaviour.

GuestCheck stores the result of HostInfo.HostSays() as a nullable tuple of (string Version, bool Hostile). The settings check elsewhere reads the same flag as info.Value.Item2, under the comment that guests get hidden settings until the host answers. So the flag means "settings are host-only", and "Hostile" is just wrong. I'll call the element HostOnly in both places and read it by name rather than Item2. For info.Value.HostOnly to compile, HostSays probably has to name its tuple element HostOnly too. That return type still needs a look. The local declaration alone would compile either way, because tuple element names don't affect conversion, and I don't want to leave that mismatch in place.

Two smaller cleanups go with this. First, the missing-Kelvin branch puts the "nokelvin" key into a throwaway local, here1, just before the comment about a single fixed key. Passing the literal straight to WarnOnce reads better. Second, in Kelvins the demo lookup calls the DemoMoves entries "props" when they are moves. None of this should change behaviour. A test should still show that a guest with no host answer gets hidden settings, that the answer's flag decides the rest, and that the missing-Kelvin warning appears once per game.